The dependency list read from a module's Imakefile.mk skips LINK_WITH entries declared under "OS = Windows_NT". The workspace is built on Windows, so mkmk links those modules. Leaving them out means the list misses real dependencies, and missing Windows-only modules never show up as not found. These entries should be listed alongside the common and architecture entries.

Today ReadLinkWith counts a LINK_WITH line only in two places. One is the part that applies to all OS: before any "OS =" line, or after "OS = COMMON". The other is the section whose OS equals the architecture passed in, such as win_b64. Any other "OS =" line turns osApplies off. A "Windows_NT" section is therefore dropped, even though Windows is where the workspace is built. I could map architectures to OS families, but the only Windows family that matters here is Windows_NT. So the simplest fix is one more case-insensitive comparison in the osApplies condition, kept as a constant next to CommonOs. The summaries on ReadDependenciesAsync and ReadLinkWith also need to mention Windows.

The existing test has an Imakefile with intel_a and win_b64 sections. I'll put a Windows_NT section between them, with a module that has no DLL in bin. The test should pin down document order: JS0GROUP, CATMissingModule, WindowsOnly, WinOnly. WindowsOnly should be reported as not found. intel_a must stay excluded.